The page control behind the chart (one page per series, with a tab strip) drifts out of step with its tabs. Dragging rightwards on the first page scrolls it past its edge instead of stopping. Removing the last page while it is active leaves the active index pointing past the end. Inserting a page at a position leaves the tab strip with an extra tab. Enumerating the pages skips the first one, and a second enumeration finds nothing. The pages and their tabs should always match, and a drag should stop at the first page.

Four separate faults have separate causes; only two come from the page list and the tab strip each keeping their own state. In the three mover procedures, including MovingProcScrollNFade, the edge check on vector.X is guarded by move_starts && current_page == null. That is backwards. When a page is under the pointer, the clamp is skipped, so a rightward drag on the first page moves current_page_pos away from 0. The fix is to flip the test to != null in all three procedures, not just the one the test drives.

RemovePage shrinks Pages with Array.Resize and then calls tabs.RemoveTab. Neither step moves current_page_idx when the removed page was the last one and was active. So ActivePageIndex ends up equal to the new count. I'll step the index back by one when it equals the new length and is above zero, both in the page control and in TabsControl.RemoveTab, which keeps its own index. The zero check covers removing the only page. InsertPage is different: it probably grows Pages through a path that already adds a tab at the end, then shifts the pages and calls tabs.InsertTab. That leaves one tab too many. Removing the trailing tab before InsertTab keeps Names equal to the page titles.

The enumerator starts enumerator_idx at 0. A MoveNext that increments before reading would then skip page 0, so the start and Reset should use -1. GetEnumerator returns the control itself and never resets it. After one foreach the index sits at the end, so a second foreach finds nothing. Calling Reset inside GetEnumerator fixes this without building a separate enumerator class. A separate class would be cleaner, but it would change the public shape, and that is more than this needs.

The test reaches the types by reflection. It drives the control directly: two appended pages, then a mouse-down and a forced rightward vector before one scroll tick, then a check that current_page_pos stays at 0. Next it switches to the classic style and clicks the leftmost tab, which should select index 1. Removing that page should leave index 0. Inserting "c" at 0 should make the tab Names and the enumerated titles both "c", "a", and the titles should come out the same when enumerated twice.